When a periodic usage counter, such as monthly signatures, rolls into a new period, the new period's start and reset count are not kept in the stored licence. Usage recorded after the rollover should persist, and the property should report the correct count.

When the reset period has elapsed, the current code sets Prop.CurrentValue back to "0" if MaxValue is numeric, then calls SavingLicense.SaveToAll(License). It never updates License.LicensePropertyUses[PropertyName] itself. The stored entry keeps its old StartTime and old CurrentValue. Every later check still sees an expired period, and the reset value never reaches storage. I plan to set StartTime to until minus ResetEvery, which aligns the new period with its end instead of with "now". I also plan to copy Prop.CurrentValue into the stored use before saving. Whether other callers rely on the stale StartTime still needs a look.

The test builds on the existing exhausted-signature scenario. It moves the stored Signatures StartTime two months back through SavingLicense and saves it. It then asserts that CanSign is true again. After one Update it waits until CanSign turns false, then asserts that GetProperty reports CurrentValue "1". That shows exactly one use was counted in the fresh period and persisted.